Business classes register their columns through the field manager, but the same operation goes by several names across modules: some call `GetField`, others `Add` or `AddField`. This payroll class uses `GetField`. The inconsistency makes the classes harder to read and search, and it invites drift between what are meant to be identical registrations. I want every `LoadFields` to use one consistently named field-info lookup, including this one. The fields, their types, their order and the excluded-field setting must stay exactly as they are, so runtime behaviour is unchanged.

Right now `LoadFields` in this payroll class builds a fresh `List<FieldInfo>`. It then adds twenty-four entries, each obtained by calling `this.GARRERIAMain.FieldManager.GetField` with the table name, a column name, a `System.Data.DbType` and `false`. The columns run from "Day" and "APPLY_MONTH" through the EXCEPT_* flags, the insurance end days, the paid sums with their flags, the IS_* markers, and finally "CREATED_DATE" and "CREATED_BY". After that, `ExcludedFieldList` is set to "REMARK,DATA_TYPE". Nothing about that is wrong functionally. The problem is that other business classes reach the same manager under different method names. One calls `FieldManager.Add`, another `FieldManager.AddField`, another `GetField`. A reader can't tell at a glance whether these are the same operation or subtly different ones.

The fix I'm going with is to move every registration call onto a single name, `GetFieldInfo`, across the business classes. In this file that is a pure rename of the method at each of the twenty-four call sites. The table name, column strings, DbType values and the trailing `false` all stay as they are. Order matters to me because anything that walks `FieldCollection` positionally would notice a reshuffle, so the sequence stays exactly as it is. I'm also leaving the "Day" column in its mixed casing rather than upper-casing it to match its neighbours. I don't know whether the lookup is case-sensitive, and that kind of change doesn't belong in a rename.

One alternative would be to keep the old names alive as thin wrappers and switch only some callers. That leaves the confusion in place. It also leaves three spellings for future code to copy, so I'd rather move the callers. Whether `GetField`, `Add` and `AddField` should then be removed from the field manager, or kept for code I'm not touching, still needs a look. I should also confirm that `GetFieldInfo` takes the same four parameters and returns a `FieldInfo`. Then these calls compile unchanged apart from the name.

I'm not changing how the manager is reached here. This class calls through `this.GARRERIAMain.FieldManager` directly. At least one other class casts `GARRERIAMain` to `GARRERIAMainBase` first. Harmonising that access path is a separate question, and the rename doesn't depend on it. The excluded-field list, with its comment noting that REMARK and DATA_TYPE are kept apart, also stays exactly as it is.

Other files need the same treatment. Other payroll and job classes use `Add` or `AddField`, and an evaluation class uses `GetField` with `true` as the last argument. Those get the same mechanical rename with their arguments untouched, including that `true`. Any remaining callers elsewhere in the solution probably need the same sweep. A search for the old method names on `FieldManager` should turn them up before I consider it done.

A test should pin down that nothing observable moved. After `LoadFields` runs, `FieldCollection` should hold twenty-four entries. Their column names should appear in the same order as before, with the same DbTypes: DateTime for "Day", "APPLY_MONTH", the two insurance end days and "CREATED_DATE"; Decimal for the four SUM_PAID_* columns; String for the rest. `ExcludedFieldList` should still equal "REMARK,DATA_TYPE". A comparable check on one of the classes that previously used `Add` or `AddField` would confirm that the unified lookup returns the same `FieldInfo` those methods did.